Several spots in the gameplay client code use local variables with cryptic one-letter or unclear names. In the group-removal handler the looked-up visual is called `v`, and in monster creation the scale factor is called `s`. These make the code harder to read and review. I want them renamed to descriptive names, with no change in behaviour, as part of a wider readability pass over the gameplay client.

In `OnGroupRemoved`, the value from `_groups.TryGetValue` is bound to `v`, and only its `Root` is used, passed to `Destroy` after the entry is removed. In the monster branch, `s` holds `Mathf.Max(0.5f, m.SizeHundredths / 100f)`. It feeds `body` (0.7 times the scale) and the cylinder fallback's X and Z extents (0.6 times the scale). Nothing is wrong functionally. The names just force the reader to look back to learn what they mean, and the nearby comment already talks about "scale", so the code should say the same word.

I'll rename `v` to `visual` and `s` to `scale`. I'll leave the surrounding logic alone: the null check on `groupId`, the remove-then-destroy order, the 0.5 floor, and the use of the raw `SizeHundredths` for the shadow all stay as they are. I have to make sure `scale` doesn't shadow or collide with any other local or field in that method. If one already exists, I'd pick another name instead of restructuring the method. Every use of `s` in the block has to change, including both components of the cylinder size vector.

The same pass touches other files in the same way. There, `Line` becomes `NameLine` on the plate class, `hameau` becomes `wide`, `ring` becomes `maxRing`, and `d` becomes `directional`. Since these are pure renames, the existing behaviour tests should pass unchanged. It's enough that the project compiles and that monster scale and group removal still act the same.